When some selected property items have no group set, the file command plugin still collects those missing groups into its list of groups. Downstream code then hits null entries and can fail. Only real groups should be gathered, and items without a group should be skipped.

In two places the code loops over itemList, casts each entry's DataContext to PropertyModelItemG, and adds item.Group to pList whenever the cast succeeds. Nothing checks whether Group is set, so an item without a group puts a null into pList. Whatever consumes pList afterwards probably assumes every entry is a real group, so a null there can cause a crash or odd behaviour. Both loops share the same shape, so both need the same fix.

The smallest fix is to widen each existing guard so it requires both a non-null item and a non-null item.Group before adding. That keeps the loop structure and the order of the collected groups as they are. I could instead strip nulls from pList after the loop, or harden every consumer. Filtering at the point of collection is more local and fixes both sites the same way. I still need to check whether duplicate groups matter to the consumers, but this fix does not touch that.

A test should build a list that mixes items with and without a Group. It should confirm that pList holds only the non-null groups, in their original order, for both code paths.